Several small misbehaviours in the main window's view model need fixing. Opening the current project in the external ABM program fails quietly when it cannot be launched, and it breaks on project paths that contain spaces. The order window's view model stays subscribed to manager events after the window closes. Thumbnail selection changes coming from panels other than the thumbnail panel are wrongly treated as no-ops. Replacing a progress dialog that guards against closing can leave it open. Users should see a clear message when ABM cannot be started, and these leaks and stuck states should go away.

The ABM launch command passes mManager.CurrentProjectFilePath to ProcessStartInfo.Arguments without quoting it. A path with spaces therefore arrives at the external program as several arguments. I'll wrap the path in double quotes. Any exception from Process.Start is currently swallowed with a "nop", so the user gets no feedback. Earlier in that command there is already a not-found message, IDS_MESSAGE_ABM_LINKING_ABM_NOT_EXISTS. Showing it from the catch block reuses existing wording instead of adding a new string. The catch still covers every exception type, so other start failures will probably show the same message. That is acceptable for now.

OrderWindowViewModel subscribes to DidChangeThumbnailSize in its constructor path. Nothing unsubscribes it, so each closed order window keeps a live handler on the manager. I'll add an internal RemoveEventHandler on that class and call it right after OnRequestOpenOrderWindow returns. This assumes the window is opened modally, which the comment about running after the window returns suggests.

ThumbnailSelectionChanged decides whether a selection is unchanged by comparing against ePanelType.ThumbnailPanel, even though the caller passes a panel parameter. As a result, a selection from another panel with the same items is skipped wrongly, or repeats, depending on which panel owns the selection. Comparing against panel fixes this and keeps the loop guard.

When ShowProgressDialogInner replaces an existing dialog, a dialog created with guardDialogClose probably refuses to close. I'll clear GuardDialogClose before calling Close. The same pattern applies in the order window's view model.

Tests should pin down:
- the quoted argument for a path containing spaces;
- the message appearing when the executable is missing;
- the handler count dropping after the order window closes;
- a selection from a non-thumbnail panel not being skipped.